The chart component's public refresh method is misspelled as "ModelHasCganged". That typo leaks into every caller, including the Home page and the chart's own subscriptions. It should be spelled correctly so the API reads properly and is easy to find by name.

The Chart component exposes ModelHasCganged, which updates the time range, then the price range, and then calls StateHasChanged. Inside Chart it is called by Clear, subscribed to Props.OrdersModel in OnInitialized, and unsubscribed in Dispose. The Home page calls it on chartM5 and chartH1 in OnEmulationStepFinished and in the firstRender branch after the first render. The name is simply a typo. I am renaming it to ModelHasChanged rather than adding a correctly spelled alias, because an alias would leave two names for the same behaviour.

The rename has to reach every reference at once, or the build breaks. The subscribe and unsubscribe calls both pass the method group, so both must use the new name. Otherwise the handler registered in OnInitialized and the one removed in Dispose would not match. Other callers elsewhere in the project probably need the same update, so I'll search for the old spelling. A successful build is the main check that nothing was missed.